Converting larger amounts with GetSourceValue breaks. A target above the highest price tier throws instead of returning a value, and mid-to-high amounts are priced from the wrong lower tier. Values like 5500 and 20000 should convert correctly, using the nearest tiers and the top tier as a fallback.

The price lookup finds a ceiling tier and a floor tier from response.Prices, which is probably ordered by ascending Value. When targetValue is above the first entry, it takes the ceiling with First(x => x.Value >= targetValue). That throws as soon as the target is above every tier's Value. I'll keep the "first entry that reaches the target" rule but fall back to the last entry when none qualifies, using DefaultIfEmpty on the filtered sequence. This keeps the lookup in one expression and avoids a separate bounds check. The floor in the branch guarded by targetValue <= Prices.Last().Value has its own bug. First(x => x.Value <= silverCeil) almost always picks the very first, smallest tier, not the one just below the ceiling.

For the floor I'll use Last(x => x.Value < silverCeil). That gives the nearest lower neighbour. The strict comparison keeps the floor from being the ceiling tier itself, which would probably make the floor and ceiling the same tier. The code between these two branches still needs a look, to confirm how the floor and ceiling are combined. Tests should pin GetSourceValue(5500) to 39 and GetSourceValue(20000) to 140. The existing values for 100, 550 and 1000 should stay the same.